The text-filtering code in this control uses placeholder-style local names, obj1 for the item's member value and bindingExpression1 for the ItemsSource binding expression. The names say nothing about what they hold and make the filter harder to read and review. They should say what they are, with no change in behaviour.

In the filter branch, each item's member is read through property.GetValue(item) into obj1. The item is kept when that value is non-null and its ToString() contains Text. Below that, GetBindingExpression(ItemsControl.ItemsSourceProperty) goes into bindingExpression1. Its ResolvedSource and ResolvedSourcePropertyName are used to find the backing list. When no property resolves, the code falls back to ItemsSource itself, casts the result to IList, and clears and refills it in place. The trailing "1" looks like a collision suffix, but no other bindingExpression or obj is declared in these lines, so I'll rename them to memberValue and bindingExpression. Before building, I still need to check that neither new name collides with anything else in the method.

This is a pure rename. The null checks, the Contains test, the null-conditional on the binding expression, and the IList cast stay exactly as they are. Other controls are getting the same kind of cleanup (temp to thisText, page to offset, i/j to column/row), so I'm keeping to renames here and not touching logic. Existing filter tests should pass unchanged. The useful ones cover a null member value being excluded, and the list being refilled both when bound and when set in code.